The helper that turns the game's collections into arrays for iteration lives under the name BRISATRO. That name says nothing about what the helper does. Every loop over scene items, planes, quests, leaderboard entries, inventory items and similar collections calls it, so readers of the scene group, dialogs, quests and inventory code cannot tell what the call is for. The helper should go by a name that describes its purpose, and every call site should use it. Behaviour must stay exactly the same.

In this scenes group class, four loops go through `UnityRuntimeServices.GetEnumerator(BRISATRO.GetArray(...))`. They are over `items` when setting the clip rect, `planes` in `Destroy`, `items` in `SetLayer`, and `scene.elements` in `AddSceneToClipping`. The helper hands back an array view of the collection, and the loops walk that. What the name BRISATRO means is unclear, and I want it gone in favour of something readable. I'm choosing `CollectionViews`, since the helper produces array views of collections.

The fix is a plain rename of the static class, with `GetArray` kept as the method name. The same call appears in MarketDialog, CastleBook, QFind, Leaderboards, Inventory, InventoryDialog, Unistorage, GameShop, ItemTimes, RoadMaskList, COProduct and probably more files. Some of them use the generic form `GetArray<T>`, so both overloads have to keep working under the new class name. I could leave a forwarding alias behind so old call sites still compile. I'd rather not, because the old name would linger and the aim is to drop it. So I update every call site together and let the compiler show me any I missed. I'll also search the whole project, including scripts written in other languages, for BRISATRO, since call sites that aren't compiled with the rest would only fail at runtime.

Behaviour must not change. In `Destroy`, the null check on `planes` still comes before enumeration, and the enumerator and cast patterns in each loop stay as they are. There's no new logic to test. The check that matters is that the build succeeds with no reference to BRISATRO left anywhere. After that, a quick smoke run should confirm that scene clipping, layer setting and destroy still iterate their collections as before.